Running ExportHatches on a Rhino document that has never been saved fails, because the command works out its export folder and default file name from the document's path and name. Interactive users should still be able to pick a target file. A scripted run should stop with a clear message, since it has no folder to export into.

The command builds FilePathDir by stripping doc.Name off the end of doc.Path and adding a "tsv" subfolder. It also fills the SaveFileDialog's FileName by trimming four characters from doc.Name. For an unsaved document both values are null, so the command throws before the user is asked anything. I'll guard each expression with a null check and fall back to an empty string. That way the dialog opens with no initial folder or name, and the person chooses. In scripted mode there is no dialog, and the path is what decides where the tsv folder goes. So there I'll check doc.Path first, write "the document is not saved: there is no folder to export to" to the command line, and return Result.Failure. Otherwise it would go on to the Directory.Exists check with an empty path.

The test should create a document with no path and import a saved model into it. It then runs ExportHatches through the command line, picks a hatch, and types an output path. It should assert that the chosen file holds that hatch's row. I'm not sure yet whether the .tsv extension is added to the typed path automatically. I'll confirm that when I write the assertion.